Quest condition nodes throw a NullReferenceException or invalid cast when a quest variable has no stored value yet. The check should simply come out false for numeric comparisons and fall through to the non-bool path, so quests keep running.

At present, the comparison path takes the object from GetValue() and, when the variable type is float or int, casts it. If the value was never set, the cast throws. The two bool-lookup paths have the same weakness. One reads a custom variable by customVariableName from the quest instance, and the other reads by qv.friendlyID through variableRef. Both call GetType() on the result, which throws on null. A variable that is unset or missing from the instance is a normal state early in a quest, so an evaluation should not crash on it.

I want to guard at each spot and not default to zero. An unset numeric value compared as 0 could satisfy a "less than" check by accident, so returning false is the more honest answer. In the bool paths, adding a null check before GetType() sends null into the existing else branch. Whatever that branch does with null still needs a look. Tests should cover an unset float or int variable evaluating to false, and an unset custom or referenced variable evaluating without an exception.